The time-out test in the mission-end tests does not test a real timed mission. It takes an ordinary mission row, shortens the mission timer to half a second and switches the timer on by hand. So it never checks that a timed mission starts its own clock when play begins, or that the clock lasts as long as the mission says. The test should run an actual timed freelance prey mission from the start of the game. It should check that the fail does not come early and does come when time is up. It should also still check that the row's fail gold is paid.

Today `ATimeOutFailsAndPaysTheRowsFailGold` loads `GameDataHolder.missions[1]` through `Scene`. It then sets `game.missionTimer.missionTime = 0.5f`, activates the timer object itself and runs 100 frames. That only shows the timer fails the game once it is forced on. It does not show that a real timed mission arms its timer, or that the timer lasts as long as the mission. I want freelance prey row 4, which per my comment is a 90 s mission. It should start through `game.SwitchToGameGUI()`, just as play starts in the game.

To do that, `Scene` has to take more than a `Mission`. I'll widen it to `BasicMission` and add a `MissionModes mode` parameter that defaults to `MissionModes.Mission`, so current callers keep working. The test passes `MissionModes.FreelancePrey`. The small `Game` helper builds a bare `GameController` with no mission progress. It could now end up with a running timer that has no business there, so I'll build it with a callback that deactivates `missionTimer`. That keeps those tests free of a stray time-out.

The test should fix both edges of the timer. I run `(int)(89.9f / EngineHost.frameTime)` frames and assert that `loseReason` is not yet `TimeEnded`. That catches a timer that is too short, or one that starts too early. Then I run 30 more frames and assert `TimeEnded`, which catches a timer that never fires or runs long. A small slack past 90 s keeps frame rounding from making it flaky. After that, the test closes the loader and checks the fail gold as before. The row's gold is probably set in the freelance prey data, which I should confirm.